When a bomb hits a target or a mine, the sky should flash the good or bad colour. The flash call still goes to a colour-flash component that no longer accepts a colour, so this feedback no longer works. Hits need the right coloured sky flash again.

In OnCollision handling, sbd_Bomb_Behaviour gets Simple_ColourFlash from skyObject and calls TriggerColourFlash with flashColour_Good on a target and flashColour_Bad on a mine. The shared flash script is now simpleColourFlash, and its TriggerColourFlash takes no argument. The colour is a public field, and Update writes the SpriteRenderer colour every frame. I could set flashColour and then trigger, but the sky probably has its own colour component, SE_SkyColour, which owns the sprite. A second script that sets the colour every frame would fight it. So I call SE_SkyColour.Flash_Sky with the colour and leave ExplodeTarget, ExplodeMine and the SFX lookup as they are.

I still need to check that the sky object in every scene using this bomb has SE_SkyColour. Otherwise GetComponent returns null and the collision handler throws. Other scripts that still call Simple_ColourFlash also need a look. A test should check that a target hit flashes the good colour, a mine hit flashes the bad one, and both still explode.